The Smith chart application's startup code no longer builds against the reworked application settings, whose version and build-year entries now have different names. Startup must still record the product version and build year in the settings, so the About information stays correct.

At startup the code reads the executable's FileVersionInfo and computes the build date as 1 January 2000 plus ProductBuildPart days. It then casts the app returned by LVSmithChart.GetApp() to LVApp, takes its Settings as LVSmithChartAppSettings, and writes the ProductVersion string and the build year into the VERSION and YEAR entries. The Setting enum of LVSmithChartAppSettings is being reorganised. The impedance values such as ZlReal, ZcReal, Frequency and Wavelength are leaving it. The module form now reads chart values from module settings through the Setting enum of the new LVSmithChartSettingsPanel. The application-level entries are renamed to Version and ToYear, so this file has to follow the new names.

I only rename the two references. The cast chain and the values stay as they are. The using for RaltaLia.Instruments.Common is probably unused here now, so I drop it, but the build has to confirm that. A startup check should pin down that the Version entry holds the product version string and the ToYear entry holds the computed year.